The audit step list misbehaves in three ways. When the steps are sorted by fulfilled reference, moving a step up or down moves it in the underlying model order rather than to the neighbouring row the user sees, so the step jumps unexpectedly. Steps with no linked item appear at the top in reverse of their real order. And when the frame is rescaled, the list is rebuilt before the scaled image lists exist, or before there is any post to show. Moves should follow the visible order, unlinked steps should keep their order, and rescaling should rebuild cleanly.

The move handler finds the active step's index in the model's step list and sets the target index to that position plus Direction. That works only when the list box shows steps in model order. In the fulfilled-reference view, InitPost groups steps under headers, and steps with no linked item are lifted to the very top. Row order then differs from model order, so "one row up" is not "one index up". The neighbour I care about is the row at StepsListBox.ItemIndex + Direction. I take that row from FList as a TRow, read its StepModel, and use that step's index in the model list as NewPos. The Move call and the ItemIndex handling after it stay as they are.

One edge case needs a look before I rely on this. If the neighbouring row is a header, I need to know whether its TRow carries a StepModel at all. If it does not, IndexOf returns -1 and Move gets a bad target. The code that decides whether the up and down actions are enabled probably already stops the user from stepping onto a header or past either end. I should confirm that rather than assume it.

In InitPost, each step with an empty FulFilledRef is put into FList and StepsListBox.Items at position 0. Since the loop walks the model forward, every new unlinked step lands above the ones before it, so the block shows up reversed. I keep a count of unlinked steps, reset just before the loop, and insert at that count, then increase it. The block stays above all headers and keeps model order. That matters even more now that moves go by visible neighbours, because a reversed block would make up and down swap meaning. The comment about SelectFirstRow skipping index 0 when sorted still holds, because the block still starts at index 0.

In ChangeScale, InitPost is called right after the checklist's item height is set. That is before the images are scaled and before FScaledImageList and FScaledImageList1 are freed and rebuilt. Any row that draws with those lists would be built against stale or freed lists. I move the call to the end of ChangeScale. I also guard it with FPostList not being null, since scaling can happen while the frame is being created, before any post is loaded, and rebuilding then has nothing to work on.

Tests should cover a sorted view with a mix of linked and unlinked steps. Moving a step up or down should swap it with the row shown next to it. Several unlinked steps should appear at the top in model order. Rescaling a frame with no post loaded should not fail, and rescaling with a post should rebuild the rows at the new ratio.